The shared test environment sets things up unevenly. Some singletons, such as the battle record and battle log stores, exist only if a test happened to go through the full server setup first. Individual tests therefore create them on their own behind null checks, so a test passes or fails depending on the order tests run in. Tests also carry their own copies of the main-loop pumping and of "move the game clock and run due timers". I want every test to see the same services no matter which entry point or order, and these helpers shared from one place.

Today the test environment has three staged setups. The config stage registers the assemblies and loads the config component. A middle stage creates light components such as the red packet, login and name components, then draws. The full server stage, guarded by `s_Repl == null`, calls `Peak()`, then `ServerResources.Initialize()`, creates `UnitHelper`, and creates `BattleRecordComponent` and `BattleLogDataComponent` only if they are still null. Tests that need battle records or battle logs but never reach that stage build the components themselves with `new`. That is why those null guards exist, and it makes the outcome depend on test order.

The cause is that these pieces sit at the wrong stage. Server resources and the unit helper are probably needed as soon as configs exist, so I'm moving `ServerResources.Initialize()` and the `UnitHelper` creation into the config stage, right around `ConfigComponentHelper.Load`. Resources are initialised before configs load, and the helper is created after. The two battle components belong with the other light singletons in the middle stage, created without guards. Once they live in a stage that runs once, the guards in the full server stage and the ad hoc `new` calls in the battle tests go away. I still need to confirm that the middle stage runs once and runs before anything uses these components. If it could run twice, unguarded creation would replace an instance that holds state.

I could keep the null checks and add more of them, but that hides the ordering problem instead of fixing it. Putting each service in the earliest stage that needs it is simpler to reason about.

The pumping loops are the other duplication. `Pump(Func<bool>)` is private here and gives up after a ten second deadline. One HTTP test helper spins its own loop, calling `EventSystem.Instance.Update()` with a one millisecond sleep and no deadline, so a hung request would hang the test run. I'm making `Pump` internal so that helper can call it and get the deadline too. The server program gets its own `Pump` with the same loop shape. It has no deadline there, which is right for a process that runs until it stops. The castle peak tests keep a private helper that sets the game time and then pumps. I'm lifting it into the environment as a public helper so any test that needs timers to fire at a given time can use it.

Tests should pin down that the battle tests pass when run alone and in any order without creating the components themselves. The castle peak flows should still see daily balance and version changes after the clock moves. The HTTP post helper should still return its response through the shared pump.